Tests that reopen the main window to check saved settings do not start it the way a new run of the program would. When the registry is kept, the in-memory options (value separator, equals separator, space, component names, decimals, timer) carry over from the previous window. So a test must reset them by hand, as one does with the timer, or it ends up depending on leftovers. These tests also open and close the form themselves instead of going through the shared helper that cleans up afterwards. Reopening with saved settings should behave like a genuine fresh start, so that these tests check only what the registry restores.

Today `StartMain(clean)` resets the `vo*` options only when `clean` is true, and in that same branch it deletes the Valmelor registry key. With `clean:=False` the form starts with whatever `voTimer`, `voValSep` and the other options the last window left in memory. The first settings test works around this by setting `Main.voTimer = 75` before restarting. The second test sets no `vo*` values before calling `StartMain(False)`, yet it asserts an interval of 75. That holds only because of state left behind by earlier code, not because of anything the test sets up.

The helper file is changing in step. `StartMain` now always restores the options to a new run's values, and only the registry deletion stays tied to `clean`. `WithMain` gains an optional `clean` that it passes on to `StartMain`. That lets me drop the manual `voTimer = 75` reset. Each test then restarts through `Ui.WithMain(..., clean:=False)`, called after the `Run` block that writes the settings, instead of a second `StartMain` inside that block with its own Try/Finally. `WithMain` closes the form and the windows Paint opened, which the hand-written Finally did not do, so this path is tidier and matches the other tests. I could have kept the inline `StartMain(False)` calls and only removed the manual reset. But that keeps duplicated cleanup code that does less than the shared helper.

The meaningful edge is the timer. The first test sets `voTimer = 40` before closing, presumably so that the value gets saved. On restart, `StartMain` now puts `voTimer` back to 75. So asserting `Timer1.Interval = 40` and `Timer1.Enabled = False` proves the value is read back from the registry, not kept in memory. In the second test no timer is saved, so 75 must come from the fresh defaults.

The assertions themselves stay the same: zoom text, capture, auto-copy and format indices, TopMost, location, the drag label and the timer. What they pin down is that settings survive a restart through the registry alone. I should still check whether any other caller of `StartMain(False)` relied on in-memory options surviving a restart.